The sample tests check only the interactive-form demo. The demo's annotation and bookmark features have no coverage, so a regression in either could ship unnoticed. I want tests that run each demo, open the PDF it writes and confirm the content. For annotations, that means each kind appears on the right page in the right order with its text, and the links are present. For bookmarks, that means the nested tree, the page targets and every kind of bookmark action, including the ones the PDF reader library cannot report.

The existing test runs a demo button through the `Written` helper. The helper takes the demo form, a text box name, a click handler name and an output file name, and returns a PdfPig `PdfDocument`. The test then checks the AcroForm fields by name and type. I want the same pattern for the annotations and bookmarks demos, both driven from `txtAdvancedFeatures` by `btnAnnots_Click` and `btnBookmark_Click`. To use PdfPig's annotation and outline types I need the `Annotations`, `Outline` and `Outline.Destinations` namespaces.

For annotations, the best single check is the sequence of annotation types per page, joined into a string. That pins both which kinds are written and their order. Page 1 should hold Line, Circle, Square (two each), then Polygon and Caret, and the caret's `Content` should be "like this text here". Page 2 starts with PolyLine, three Text notes, FreeText, the four text-markup kinds, Ink and FileAttachment. I only compare the first eleven there, because the links follow. For the links I count `AnnotationType.Link` (six). I also check that the last link's raw `A` entry mentions the vendor address, since PdfPig doesn't give a typed URI for link actions.

For bookmarks, `TryGetBookmarks` should succeed with two roots, "Hierarchy" and "Actions". The hierarchy has five children. A deep node, "2.4.5", reached through indexes 1, 3 and 4, should be a `DocumentBookmarkNode` pointing at page 5. That proves nesting and page resolution both work.

The awkward part is the action bookmarks. PdfPig surfaces external-file, URI and go-to nodes, which I can check as `ExternalBookmarkNode`, `UriBookmarkNode` and `DocumentBookmarkNode`. But it leaves out bookmarks whose action is a launch or JavaScript, so the children list has only four titles. I don't want to drop those two kinds from coverage. I'll fall back to reading the file bytes as ASCII and looking for the launch bookmark's `/Title(...)` exactly as the demo writes it, plus the `/S/JavaScript/JS(...)` entry with its escaped parentheses. A short comment will explain why the typed API can't see them.

This raw search only works if the outline objects are written uncompressed and with that exact spacing. If object streams or filters ever get applied to them, the check breaks, so I need to confirm how the writer serializes outline dictionaries. It also depends on `demo.Output` giving the path the file was written to. That helper, and whatever the `Written` helper needs for these buttons, probably lives in the other changed files and still needs a look. Both tests wrap the form and the document in `using` so the file handles are released.